On the F02T detail screen, inserting a row where no line-number gap is left (before a first row numbered 1, or between rows with equal numbers) triggers renumbering, and the inserted row probably never gets saved. It should be stored at the chosen position with the renumbered rows.

The insert logic runs a renumbering branch in three cases: the current grid row is index 0 with F02T_LineNo 1, the current row's line number equals the previous row's, or tData.F02T_LineNo is 0. That branch calls F02T_BLL.DeleteData for the whole schedule and writes every entry of workData back in order. When tData carries a real line number, though, nothing puts it into the list before the delete-and-rewrite runs. So the rows are renumbered without it, and the user's insert is probably dropped.

The fix is to insert tData into lstData at nGridCurrIdx before deleting, but only when F02T_LineNo is not 0. The zero case probably already reaches the list some other way, and inserting it again could duplicate it. That path still needs a look. I also need to confirm that workData reflects lstData, because the rewrite loop iterates over workData. The F01T, F04T and F05T screens share this branch shape and need the same guard.

A test should insert at index 0 before a row numbered 1, and again between two rows with equal numbers. It should then check that the new row is stored in the right place and that the zero-line-number path yields no duplicate.